When the API principle holds a value other than Alias or Copy, the writer still emits an empty API-PRINCIPLE element, and the schema has no literal for that. The output should stay valid AUTOSAR 4.0.3 XML, so such a value should produce no element at all.

Today WriteAsXml opens API-PRINCIPLE as soon as HasApiPrinciple is true. It then writes "ALIAS" or "COPY" only if _apiPrinciple matches Alias or Copy, and closes the element no matter what. An enum holding any other value, such as an unmapped member or a cast integer, therefore produces an empty element, which the schema rejects. I want to pick the literal first and only write the element when a literal exists. I considered throwing on an unknown value, but that would stop the whole export over one optional attribute. Leaving the element out matches how an unset value is already handled.

The SUPPORT-BUFFER-LOCKING and ERROR-REACTION-POLICY writers have the same shape and get the same treatment. Tests should check that Alias and Copy still produce their literals, and that an out-of-range value with HasApiPrinciple true writes no API-PRINCIPLE element while the ExclusiveAreaRef output that follows is unchanged.